In the job scheduler view model, the code that reads the progress info list file stores its JSON text in a local called `json2`. That name says nothing about what it holds and makes the progress-handling block harder to follow. It should be renamed to something descriptive, with no change in behavior.

Inside the block that handles a progress info file, the code builds the path to "progress_info_list.json" in the same directory. If that file exists, it reads the file with ReadTextFileWithoutLock into a local named `json2`. It then deserializes that text into a ProgressInfoList, takes componentNum from the list's Count, and walks the entries looking for a ServiceId match. The "2" suffix probably exists only to avoid clashing with an earlier json variable in the same scope, and it hides that this text is the list file's contents. I'll rename it `listJson`, which pairs clearly with `progressInfoList`.

This is a purely local rename. The variable is used only in the deserialize call right after it, so nothing else in the file needs to change. Before settling on the name, I still need to confirm that no other `listJson` is declared in an enclosing scope of this method, because C# rejects that kind of shadowing. Behavior stays identical, so no new test is needed. Building the project is enough to confirm the change.